The shared helper routines are being reorganised into narrower, purpose-named groups: string parsing, enum utilities and weighted random choice. The rank-step loading in RanksAndPerksManager still calls the string parser under its old location, so it has to move to the new one. The remote rank-step behaviour must stay exactly the same.

RanksAndPerksManager reads "Ranks_CompletedTaskToNextLevel" from RemoteSettings and parses it into an int array with Helper.ReadDataFromStringToInt. It replaces StepsBetweenRanks only when the array has at least MAX_COUNT_RANKS - 1 entries, so a short config leaves the current steps in place. The parser now lives in the Helper.StringUtil static class, next to EnumUtil and RandomDistrib. The old call site probably no longer resolves, so I point it at Helper.StringUtil.ReadDataFromStringToInt. I don't add a forwarding shim, because every caller should move to the grouped names.

StringUtil's version returns an empty array for a null or empty string, and reads a number that fails to parse as 0. An unset remote value therefore has length 0 and is ignored by the length guard. A malformed entry still counts toward the length and would show up as a 0 step. Other callers of the old Helper methods still need a look so they move too. A test should check that an empty remote string leaves StepsBetweenRanks unchanged, and that a full comma list replaces it.